When a CAD text is edited through the text editor dialog, a confirmed edit probably does not reach the drawing. Confirmed edits should replace the text in the drawing. Cancelled edits, and edits that leave the text blank, should change nothing, so no empty text objects are left behind.

At the moment the view opens the dialog with `dialog.Edit(cadText)` and ignores what it returns. The code relies on the dialog to write the confirmed lines, height and style into `cadText`. The step that puts the result into the drawing is the view model's `UpdateText`, and it is probably never reached from this path. A cancelled dialog and a confirmed one are treated the same, and a blank result is not caught.

I will read `Edit`'s nullable bool with `GetValueOrDefault()`, so a null result counts as not confirmed. After a confirmed result I check `cadText?.Text` with `IsNullOrWhiteSpace` and return if it is blank. A null `cadText` falls into the same early return. Only after both checks do I call a new `SubmitChanges` on the dialog, which forwards to `TextEditorViewModel.UpdateText`. Putting the call on the dialog keeps the view from reaching into the dialog's view model. I still need to check whether the dialog changes `cadText` before confirmation, because a discarded edit might otherwise leave partial changes on the object.

Tests should cover three cases:
- a cancelled dialog never calls `UpdateText`;
- a confirmed whitespace-only text never calls it;
- a confirmed non-blank text calls it exactly once.